When a mission still shows in the missions list but the server has stopped sending it, tapping its row should not try to open it. The user should see a notice saying the mission is unavailable, and closing that notice should bring them back to the missions page.

In multi-select mode the missions list is not rebuilt, so a row can stay on screen after the next download has dropped its mission. Tapping that stale row should not open a detail view for a mission that no longer exists. It should show the "Mission indisponible" notice, and "Fermer" should return to MissionsPage. I still need to check what the app does today in that path. It may open a detail with stale data or fail to find the mission.

A UI-level test in MissionsTests is the clearest way to pin this. Using AppRun, it adds a security mission through State.AddedMissions and signs in. It long-presses the N°AZSEC001 line to enter multi-select, then removes the mission with TryTake. It waits long enough for a fresh download and leaves selection with the back arrow. Then it taps the row and asserts that the notice appears and that closing it lands on MissionsPage. The wait value is a guess I should check against the refresh interval.